The form helpers that add a checkbox row and an option (radio) row repeat the same setup code almost line for line. Any change to row layout has to be made twice and could drift between the two. The two helpers should share one implementation, and neither their callers nor the layout should change.

Right now AddCheckRow and AddOptionRow each create their control and set Text. Each places it at ROW_LEFT and the current m_Top, sizes it to ROW_WIDTH by 20, and adds it to Controls. Each then moves m_Top on by 26 and returns the control. The only difference is the concrete type. CheckBox and RadioButton both derive from ButtonBase and have parameterless constructors, so a private generic helper constrained to ButtonBase and new() can do the whole job. The two protected helpers keep their signatures and just forward to it. That beats a helper that takes a ready-made control, since the type is the only thing that varies and the generic returns it already typed.

The spacing and size values must not change. A test should check that consecutive rows still land 26 pixels apart with identical bounds. The test files get a similar cleanup of their own: repeated Run GDM tab setup and save-and-fit steps move into shared helpers in ModelTests.